When a pipe's segment count is raised to the minimum, each segment length is rounded up to a whole unit. The segments then add up to more than the pipe: a 105-long pipe with 4 segments totals 108. Segment lengths should split the pipe length evenly so they sum exactly to it.

Right now, when NSegment is present and its first value is below minNSegments, the segment length sValue is the pipe's Length divided by minNSegments, passed through Math.Ceiling. The existing comment already admits the result. For length 105 and 4 segments, each segment gets 27 and the pipe becomes 108, which no longer matches the geometry defined by Length. The fix is to drop the ceiling and use the plain quotient, so each segment is 26.25 and the total is 105. Rounding down or to the nearest unit would only move the mismatch around, and spreading a remainder over the last segment would give segments of unequal length.

The guard that skips zero or NaN values stays as it is. With the ceiling, a small positive length became at least 1. Without it, a very small length can now become tiny, and DataHelper.IsNaNOrAlmostZero may then reject it and leave LSEGMENT and NSEGMENT unchanged. That behaviour probably deserves a look. A test should check that 105 with 4 segments gives 26.25 and that the segment lengths sum back to the original length.